The template builder code carries clutter that makes it harder to read. There are redundant float casts in the content-location math, single-use temporaries in field reading, and unclear names like ctKey, CTID, pair and a misspelled DelesectFieldsOnClick handler. I want it tidied with no behaviour change, so later work on templates is easier.

In SetContentLocationFromControl each numerator is already cast to float, so the division is done in float whatever the divisor is. That makes the matching (float) casts on ControlDimensions.Width and Height redundant. Dropping them leaves the same arithmetic and the same RectangleF. In FieldContent's read path, sfnt only carries Reader.ReadString() into ConvertFromString. Inlining the call keeps the read order intact, because nothing is read between the two. The "as Font" fallback and its comment stay as they are. The same inlining fits the loop that fills fieldList from FieldContent.Read.

Elsewhere I rename things for clarity. ctKey and CTID become templateId, pair becomes tag because it is a TextBoxTag, and DelesectFieldsOnClick becomes DeselectFieldsOnClick. The handler rename has to reach both the designer wiring and the method definition, or the build breaks. I also want to drop the "as IList<FieldContent>" on the DataSource assignment. Before I do, I need to confirm that GetMappings already returns something binding accepts, which is probably the ObservableCollection. Existing tests are enough here. A save-and-load round trip of a preset with and without a font should still produce identical fields and content locations.